The options screen should show only the rows of the selected tab, and the tests should drive it the way a player does. Today, a GUI test toggles FullScreen and HighDefinitionUI rows without first picking their Video or UI tab. Once only the current tab's rows are visible, that test no longer matches real use. The tests need to select each row's tab before toggling it.

Right now the GUI test loops over the OptionAttributeCheckbox rows for FullScreen and HighDefinitionUI and clicks each toggle straight away. It never changes the options tab first. With panels made from prefabs now starting hidden, and the options screen showing only the current tab's rows, a hidden row's toggle is probably not what a player could reach. So the test should first select the row's category: "Video" for FullScreen and "UI" for HighDefinitionUI.

I want a small internal static helper in the GUI test class, because the registry/new-game test also needs to switch tabs. The helper finds the single OptionsTabToggle under TabTogglesTable whose CategoryName matches. It wires the toggle's OnSwitchMethod and OnSwitchObject to the tab's own game object, which is the same pattern the existing row toggles use. It then clicks the toggle and runs the engine loop for two frames so the panels update. Using Single makes the test fail loudly if a category name is wrong or appears twice.

The other test should pin down three things. Audio's three volume rows are the only rows shown at first. The UI tab shows HighDefinitionUI alone. Going back to Audio brings its rows back.